When a BOM row is switched to Calculated quantity, its quantity does not come from the design. For example, if the pump assembly's file uses the seal part's file three times, the seal row still commits as "x1 calculated" instead of "x3". A calculated quantity should equal the number of times the component's primary file is used by the parent's primary file. Without that, calculated rows are wrong as soon as a part appears more than once in a design.

Today the restrictions test for the item BOM sets 300004 (Seal) to Bom.CalculatedQuantity and expects "300004 x1 calculated #2". That 1 probably comes from the server-side calculation having nothing to count, not from any real design data. In this fixture the seal is not a BOM link of the pump, and none of the items is tied to a file. So whatever produces the calculated quantity can only fall back to a default. The expectation only holds because nothing real is counted, which is why I want the count to come from file dependencies.

My plan is to derive the calculated quantity from the design. I find the parent item's primary file and the child item's primary file, then count how many dependency entries point from the parent file to the child file. Each repeated dependency pair is one more instance of the part, so the pairs have to be kept as a multiset and not collapsed. I prefer this to storing a quantity on the item link, because the whole point of "calculated" is that it follows the design and not a typed-in value. When either item has no primary file link, the calculation probably needs to keep its current fallback of 1 rather than give 0. That case still needs a look in the calculation code.

For the fixture, the seal needs a variable. I add a pump assembly file and a seal part file, put three pump-to-seal entries into store.FileDependencies, and link each item to its file with ItemFileLinkType.PRIMARY. I need to check that the store helpers AddFile and AddItemFileLink exist, or add them alongside the calculation. The test then pins "300004 x3 calculated #2", while the static row "300003 x4 static #1" stays as it is.